The navigation service can only open pages by route string and shows no simple prompts. View models need to open a page by its view model type, ask the user for a line of text, and show a plain alert. Callers also need to know when a page last appeared.

Today INavigationService offers route-based NavigateToAsync(string route), modal popping, CurrentPageType and the licence agreement prompt. It has nothing for opening a page from a view model type, prompting for text, or showing a simple alert, and nothing that says when a view last appeared. I am adding a generic NavigateToAsync<TViewModel>() so callers stop building route strings. I am adding DisplayInputBoxAsync with a nullable initialValue that returns null on cancel, so a cancel differs from an empty entry. I am adding DisplayAlert with only a cancel button, and a UTC ViewLastAppearedDateTimeUtc.

Every implementation of the interface, including test fakes, probably has to gain these members. The timestamp has to be set when a page appears, and its value before any page appears needs a deliberate choice. Tests should check that cancelling the input box returns null and that the generic navigation opens the page that belongs to the view model.